Some string and byte helpers in PeldaRia.Utils can only be called as static methods, and there is no simple way to capitalise the first letter of a string. Callers should be able to write bytes.BytesToString() fluently, and get "Frame" from "frame" without repeating ad-hoc code everywhere.

Right now BytesToString takes a plain byte[] parameter. It builds lowercase hex, two digits per byte, with a StringBuilder sized to twice the length. Because the parameter has no this modifier, every call has to name the static class, while EmptyToNull in the same class is already an extension. I'll add this to the parameter. Existing static calls still compile, so no caller is forced to change. I'm making the same kind of change in sibling helpers such as ToBase64GzipString, and I'm adding FloorToInt in PeldaRia.Maths too.

The new FirstCharToUpper returns null or empty input unchanged. Otherwise it upper-cases the first character with ToUpperInvariant and appends Substring(1). Using the invariant culture keeps the result the same whatever the machine's culture is. It changes only the first character, so "frame" gives "Frame" and the rest of the text is left alone. Tests should cover null, the empty string, a single character, an already-capitalised word, and a word that starts with a non-letter.